When loading element rights fails and the service returns no result at all, the commodity screens' error path throws a null reference. The user then gets a generic caught exception instead of a sensible message. The screen should show a clear "couldn't load rights" error in that case.

Today the else branch after the rights lookup calls commonStatic.MessageBoxError with objreturndbmlBPWFElementLinkView.objdbmlStatus.Status. The existing comment notes that the branch is also reached when the result itself is null, because the earlier check fails for a null result too. Dereferencing it then throws, and the surrounding catch reports that exception rather than the real problem. The fix is to guard the null at the point of use. When the result exists, its status text is passed as before. When it is null, the box shows "Unable to load element rights." instead. I'm keeping the branch structure as it is, so the success check is untouched and only the failure message changes.

I still need to check whether objdbmlStatus itself can be null on a non-null result; this guard doesn't cover that. The same pattern repeats across many view models, including one that spells the variable returnbmlbpwfelementlinkview, so each occurrence needs the same edit. A test should feed a null result and assert that the fallback message is shown and no exception reaches the catch.